The check-table test in the SetCheckTable dialog still uses SuccessfulMatch, NoMatchFound and MatchFailure. Those are only alias names on the check-table EnumSearchResult. The aliases should go, so callers need to use the enum's own members, Match, Unmatch and Error. The dialog's OK/NG/Error result must not change.

Right now the test button passes TestCheckCondition and TestData to MyData.SearchCheckTable, using the file's code page. It then switches on the result: NoMatchFound gives "TestResult.OK", SuccessfulMatch gives "TestResult.NG", and MatchFailure gives "TestResult.Error". In the enum under TELRIVIA.MLV5.Common.CheckTable, those three names are just aliases assigned to Match, Unmatch and Error. A comment there says the layout designer's check-table test uses them. Once the aliases are deleted, this switch stops compiling. A separate EnumSearchResult also carries OK and ExactMatch aliases that are going away, and other callers elsewhere are moving to canonical names in the same sweep.

Each alias has the same value as its target, so renaming the case labels keeps the behaviour exactly the same. Unmatch still maps to OK, Match to NG, and Error to Error. I need to keep the switch qualified with Common.CheckTable so it doesn't resolve to the other EnumSearchResult. There are probably other uses of the removed aliases that still need a search. A test should check that each of the three search outcomes still produces its same localized result string.